When the customer-management master data is printed ("Kundenverwaltung drucken"), the loans section does not show the loan overview or the repayment plans the way the Finanzierungsrechner report does. The same goes for the annex (taxable income, income development, Günstigerprüfung, goals, Privatbilanz) and the insurance overviews: they are not printed with the pages the standalone reports produce. Advisers need one printout that contains these parts with the same columns, headings and figures as the individual reports. That way the two printouts never disagree, and the customer gets one complete document.

The Finanzierungsrechner report builds its loan overview inline in its section method. A lambda maps each Finanzierungsrechner to six strings: description, loan amount, Sollzins, annuity, and the residual debt and effective rate at the end of the Sollzinsbindung. The header row and the column widths are literal arrays passed straight into Tabelle. The yearly repayment plan comes from the private static Jahre. It groups all payment years of all loans by calendar year and sums rate, interest, repayment and Sondertilgung. It also adds up the residual debts. It is laid out with the private PlanKopf and PlanBreiten.

The master-data printer now has to print loans "with their overview and repayment plans" the same way. Everything it would need is private or anonymous here. It could rebuild the six columns and the yearly grouping itself, but then the two printouts would drift apart the first time someone changes a column or the formatting of one of them. I want a single definition for both.

So I lift the pieces out of the report without changing what they produce. The row lambda becomes an internal static Uebersicht that takes one Finanzierungsrechner. The overview header and widths become internal static UebersichtKopf and UebersichtBreiten, with exactly the strings and values the inline arrays held. PlanKopf, PlanBreiten and Jahre change from private to internal. The report then calls Select(Uebersicht) and passes the shared arrays to Tabelle. Its output is unchanged. The PDF drawing stays where it is, because the master-data printer has its own layout state (currentY, page breaks, outline). Sharing the data and the column definitions is enough; sharing the drawing code is not needed.

Some cases need care. Jahre takes an IEnumerable of payment lists, so the master-data side can pass one loan's plan for "Tilgungsplan Baufinanzierung", or all of them. With a single loan, the residual debt at year end is just that loan's. A case with no active loans should probably print no overview at all rather than a table with only a header row. I still need to check how the printer filters on Aktiv. Uebersicht reads d.Ergebnis, so each loan has to be calculated before it is called, as the report presumably does. The master-data side must make sure of the same thing.

Beyond this file, MasterDataPrinter gets the new sections and a Daten argument for the Privatbilanz. MasterDataReport passes its Daten through. The annex parts reuse the GuenstigerpruefungReport, IncomeDevelopmentReport and PrivatbilanzSections pieces in the same spirit. Those members probably also need their visibility widened, which I still have to look at.

A test should print kundenverwaltung_print_object for a couple with one calculated loan: 100.000 € at 3 % with 2 % initial repayment, paid monthly from February 2024. It should assert that "Darlehensübersicht" appears. It should assert the row "Baufinanzierung 100.000,00 € 3,00 % 416,67 €", a repayment-plan heading for the loan, and the 2025 year line with twelve rates summing to 5.000,04 €. Together these pin down that the shared row and the year aggregation produce the same figures as the standalone report. The same test should also check that the annex headings and the insurance offer comparison appear.